Several UI test classes each carry their own copy of the same helpers. One opens データ → データファイル読み込み, types a path into the form and presses 設定; another runs a steady or transient calculation and returns its result file. The copies have drifted: some wait for the UI to settle and some don't, and one test spells the steps out inline. The data-entry test also pokes the backup setting directly. I want one shared way to load a data file and one to produce a result, used by every test, so the steps behave the same everywhere.

Today DataEntryTests has a private LoadFile that chooses MenuFile0, finds the AnalDat6 form, sets TextBox1 and clicks Button1, but never calls Pump(). AnalDat6Tests has a private Load that does the same and then pumps. DrawTests repeats the steps inline. PostTests and PlotTests each define an identical private Result that writes the model, replies OK, calls CalcTests.Calc on MenuCalS or MenuCalT, and applies conditions if any are given. Because these are copies, a fix to one does not reach the others. The missing Pump in LoadFile is exactly that kind of drift.

I'll move both helpers into the UiTest base class as protected members. The load helper keeps AnalDat6Tests' version, Pump included, and returns the form, because AnalDat6Tests checks IsDisposed and reuses the form after an unreadable file. It can be Shared since it only uses the shared Choose, Find and Pump. Result stays an instance method because it calls Data. The alternative, making the tests call each other's helpers, would tie unrelated classes together. A base-class member is where Data, Choose and grid setters already live. Pumping in the data-entry and draw tests is a small change in behaviour. It should only make those tests more settled, but I'll watch for anything that relied on the form still being open.

In DataEntryTests I also drop the direct KdataBackup = 0. That test only compares the saved file and re-reads the model, so a .bak next to it should not matter. AnalDat6Tests' backup test now drives the setting through menu.MenuItem2 instead of the variable. It asserts the check state on each pass, checks that a .bak exists only when the item is checked, checks that the .bak holds the old title "一層モデル", deletes it, and toggles the item. That test pins down that backup follows the menu option.